When the picking page loads packaging products, the code that runs after the local database save or the logo load, including the error handler, can end up off the UI thread. Failures and updates should then reach the page reliably. Everything after those waits should stay on the UI thread.

Today the packaging-product load awaits `_pickingDb.SaveItems<PackagingProduct>` and the pending `tLoadLogo` task with `ConfigureAwait(false)`. Whenever either completes asynchronously, the rest of the method resumes on a pool thread. So does the `catch` block when the logo task faults. That block, and anything after the awaits, probably touches bound properties or shows an alert, and that needs the UI context. A view-model method has no reason to drop the context here.

I could keep `ConfigureAwait(false)` and dispatch each later UI touch to the main thread. That is easy to miss in the catch path, though. Removing `ConfigureAwait(false)` from both awaits is simpler and keeps the method on the caller's context. If `tLoadLogo` is null, it is skipped as before.

The collo-type load and the profile page have the same pattern and get the same treatment. Other `ConfigureAwait(false)` uses in page models probably still need a look.

A test should start the load from a UI-like synchronization context and make `SaveItems` or the logo task complete later, or fault. It should then assert that the continuation and the catch handler run on that context.